Colour handling in the PDF services no longer compiles against the PDF library in use. Its colour type exposes its predefined colours under PascalCase names (Red, White, LightGray and so on), not the old upper-case constants the code refers to. Named-colour lookups and the default watermark colour need to build again and behave as they did before.

The method in this common service maps colour names from configuration strings ("WHITE", "LIGHT_GRAY", "DARK_GRAY", "RED" and the rest) to colour values through a switch expression. Anything unrecognised falls back to red. Today every arm uses the old upper-case static fields such as Color.WHITE and Color.LIGHT_GRAY. The library version now referenced probably names these Color.White, Color.LightGray and similar, so those references no longer resolve. The fix is to keep each string key exactly as it is and point it at the PascalCase member. The default arm should become Color.Red so unknown names still come out red. I do not want to touch the keys or add a lookup table, because the input strings are a configuration contract.

The same rename reaches other places. The default watermark rule passes BaseColor.RED and now needs BaseColor.Red. Every other use of the upper-case colour constants in the project still needs checking. A test should check that each of the 13 keys maps to its matching colour and that an unknown string or a differently cased one such as "red" returns red.